In the archive progress dialog, the error panel's parameter only turns an icon on or off. A retrying error and a blocking or fatal one look the same apart from that icon. Retrying errors should appear as warnings and blocking or fatal ones as real errors, so users can tell them apart at a glance.

Today there are three paths, and each calls errorPanel.ReportError with a showIcon flag. The retrying report passes true. The blocking report, which also pauses through SetPauseState(true), passes false. The concluded case sets IsConcluded, makes the panel non-dismissable and passes false. The flag names a detail of how the panel looks, not what kind of message it is. That is why the panel can't change its styling to match the severity. I'm changing the panel's parameter to describe severity, isWarning, and letting the panel decide the icon, colours and wording from it. The three call sites keep the same true/false values. Retrying becomes a warning, and blocking and concluded stay errors.

The error panel control itself needs its signature and visual logic changed, probably with a different brush or icon for each state. Any other callers of ReportError must be updated too. Tests should confirm that the retrying path shows the warning style and that the blocking and concluded paths show the error style. They should also confirm that CanDismiss still behaves as it does now on each path.